A user group created on the user-groups admin page is not treated like a role created on its own page. A user put in the group never gets the group's roles. Groups created here should be visible, so their roles reach their members, and deletable. Editing a group must keep what it already had.

In UserGroupManagementService, the save path sets ActionStatus to UpdateSuccess or AddSuccess and hands the userGroup from the page straight to _userGroupService.Save. Nothing sets IsVisible or UserDeletable, so a new group probably goes in with their default false values. Roles given to the group are then never granted to its users, and the group cannot be deleted. The same goes for an edit: the posted object would overwrite whatever flags were stored. So before saving I read the stored group when Id has a value and copy its flags across. Only when there is no stored group, as on a create, do I default both to true. That matches how a role created on its own page behaves, and it leaves seeded or system groups with their stored flags intact. I use ?? on the stored values, so an id that no longer resolves also falls back to true.

A test should go end to end. It creates a group through UserGroupCreate as the signed-in admin and gives it a role on the common domain through SaveUserGroupRoles. It then adds a fresh user through the user page's pop-in and checks that the user owns the role. While writing it, I also rename the controller's GetUserGroups parameter to userId, because the multi-select reads it under that name.